Each smart tool starts its state check while the base constructor is still running, before the derived tool has set its Id. Any result the check saves is therefore saved without the tool's Id. The check should run once the tool's identity is known, so its result is stored under the right Id.

Right now the SmartToolBase constructor calls BeginCheckAsync directly. In C# the base constructor finishes before the derived tool's constructor body runs, so Id is still null when the check starts, and anything the check saves lands under a null key. Moving the call into each derived constructor would work, but it spreads the same line across every tool and is easy to forget. Every tool's constructor sets Id first, so I'll hook the start onto the protected Id setter: store the value in a backing field, then call BeginCheckAsync only if actionTask is still null.

That null guard matters. A later reassignment of Id should not start a second check, assuming BeginCheckAsync assigns actionTask synchronously. I still need to confirm that. It also means a tool that never sets Id never runs its check, so I should look through the derived tools to make sure each one sets Id first. A test should create a tool and assert that the saved check result is stored under its Id, not under null, and that setting Id twice starts only one check.